The argument-sort helper in the shared Tools class sometimes returns an index order that is not fully sorted. The element just before the pivot can be left out of place. Separately, RandInt returns the same value on every call for a given max, so anything that relies on it gets no variety. I want a correct sort order, and random integers that vary from call to call but repeat for a fixed seed.

arg_qsort treats last as an exclusive end: it recurses only while last > first, and the right half starts at pivotIndex+1. The left call, however, passes pivotIndex-1 as its exclusive end, so the slot at pivotIndex-1 is never sorted. Passing pivotIndex leaves the pivot itself out and covers everything before it. In qsortPartiotion, after idx[i] and idx[j] are swapped, j is never moved, which probably lets the same slot be compared again or counted twice. I will decrement j right after the swap. I still need to look at the whole loop to confirm its termination condition and the final pivot placement with that step in place. Tests should sort index arrays against vals1 and vals2 using sizes zero, one, two and three, arrays with duplicate keys, and already-sorted and reverse-sorted input, and compare each result with a plain stable reference order.

RandInt builds a new Random(12) on every call, so Next(0,max) always yields the same first value. I will keep one static Random seeded with 12 so the sequence stays repeatable on a platform but successive calls differ. Reseeding per call with a counter would also vary the output, but it gives poorly spread values. A shared Random is not thread-safe, so I still need to check whether RandInt is called from more than one thread. The class summary must also change, since it claims that no method keeps state. A test should check that repeated calls are not all identical and that a fresh process reproduces the same sequence.